In the upload extension check, the flag named isExists reads as if it meant "the extension exists in the allowed list", but it is true when the file is rejected. Its name should say what it actually means, so later maintainers do not invert the check by mistake.

The check starts a boolean at true, walks the query-string "exts" list, and sets it to false only when an entry equals the lowercased extension of the uploaded file and also appears in AllowedExts. If it is still true afterwards, the method returns false. So the flag really means "this extension is not permitted". Calling it isExists says the opposite, and anyone reading "if (isExists) return false" would probably assume the logic is backwards and "fix" it into a real bug.

I am only renaming the local to notAllowed. I'm not flipping it to a positive isAllowed, because that would change the initial value, the assignment and the condition together, which is more edits for the same result. Behavior stays identical and the variable is local, so nothing else needs touching. Existing upload tests should still pass: a matching allowed extension is accepted, and an unlisted or mismatched one returns false.